Sounds are loaded with Resources.Load, while pictures and other assets now come through the AssetManager. Music and effects should load through the AssetManager too, so that sounds packed in asset bundles play. A sound path that does not exist should still report failure instead of breaking.

Today LoadSound calls Resources.Load<AudioClip> on the asset path, such as "Sounds/BGM/login". If the clip is null it logs "UtilTools: no sound" with the path and returns null, and callers like SetBgm then report false. Any sound that lives only in a bundle handled by the AssetManager is never found, even though the picture helpers already go through Singleton<AssetManager>. I'll switch the single load call to Singleton<AssetManager>.getInstance().loadAsset<AudioClip>(assetPath). The null check and the warning stay as they are, so a missing sound is still reported the same way. I'm keeping the call synchronous here rather than using loadAssetAsync, because SetBgm returns its answer right away.

This depends on the AssetManager being ready once Boot.Start has run. It is probably not ready on the first frame, which is why the music test now runs one engine frame after booting. The test should still check both cases: SetBgm("Sounds/BGM/none") returns false, and SetBgm("Sounds/BGM/login") returns true and fills BgmSource. I still need to check that loadAsset returns null, and does not throw, when the path is unknown.